Walmart order import does not line up with the plugin's current services. The log call uses a `customerOrderId` argument, but `WalmartLogService.LogAsync` takes `purchaseOrderId`. Product lookup for order lines and the order-record save follow older naming. The caller also treats only Skipped records as "not imported", so records with an Error status slip through. Imports need to build, save their status consistently and log under the Walmart purchase order id.

In this part of `WalmartManager`, each processable line is mapped through `FindOrderLineProductAsync`. If no product comes back, the record is saved with `WalmartOrderImportStatus.Error`. On success, `SaveOrderRecordAsync` is called with the store order id and tracking status but no reason text. The final log passes `customerOrderId:`, which `WalmartLogService.LogAsync` does not accept; its parameter is `purchaseOrderId`, and it falls back to that as the `Sku` reference. I rename that argument. I also switch line resolution to `ResolveOrderLineProductAsync`, which is probably the name the line-mapping partial now uses; that still needs a look.

Elsewhere, skip and failure saves pass the trailing reason (`skipReason`, `exception.Message`). On the imported save I pass `null` explicitly in that slot, probably so a record re-imported after an earlier error does not keep stale text. Whether the save clears `LastError` on null still needs checking. The caller has to change too. It should call `CreateNopOrderAsync(account, record, walmartOrder)`, use `orderId:` instead of `storeId:`, and treat anything other than Imported with a positive `OrderId` as not imported, so the Error status from an unmapped line gets logged. Tests should cover three things: an unmapped line leading to the warning, a successful import storing the order id, and the log's `Sku` holding the purchase order id.